The test scene builder does not set things up the way the game expects. GameInfoData is created without a link to the shared GameDataManager. The camera and GameCtrl get no "hero" placeholder, and GameCtrl gets no holder for pooled actors. As a result, automatic field filling creates live objects where the load should supply them. The scene should match the game's ownership so that tests exercise real behaviour.

Right now the builder activates GameInfoData straight away, without assigning a manager. The existing comment says GameInfoData finds the save by name, but I would rather hand it gdm directly before Activate runs, so the reference is set before any awake logic. Then it does not depend on a name lookup. The camera gets its fields filled by EngineLoop.FillFields. Because no "hero" child exists, that fill probably builds a live hero, while in the game the hero comes from the load (GameCtrl.hero, NormalCamera.getHero). Adding an inactive child named "hero" under the camera before FillFields should let the filler pick up that placeholder instead of making an active one. I believe Make leaves objects inactive until Activate is called, but I should confirm that.

GameCtrl needs the same "hero" placeholder. It also needs an "m_inactiveActorRoot" child, so pooled actors sit under an inactive parent instead of in the live scene. How FillFields matches children by name still needs checking. A test should assert that GameInfoData.gameDataManager is the same instance as gdm, and that no active hero exists after setup.